The segment builder keeps its list of per-layer slices as a type named `mc`. That name says nothing about what the objects are, so anyone reading the builder, the report writer or the adjustment passes has to dig into the class to learn what is being built, merged and written out. Please give this type a name that says what it models, and use it everywhere the builder touches it: field, accessors, construction and every loop. Behaviour and output must stay exactly as they are. This is a readability pass, part of a wider cleanup of opaque type names.

SegmentBuilder holds a `List<mc>` in its `segments` field and exposes it through `GetSegments` and `SetSegments`. The build step replaces that list with a fresh one, which discards earlier segments. It then makes one `mc` per element, passing the element's `ilh` primitives, one of two colour sets chosen by `ilu`, the edge colour value, the pixel size as a float, the edge colour index, `iln`, and `ilu` again. After that, `FinishSegments`, `ApplyAdjustments`, `MergeTrailingRuns` and its copy, `ProcessSegments`, `SeelnoDor`, the report writer and `ResetSegments` all walk the list as `mc` and call its members: `hap`, `har`, `has`, `hbi`, `hah`, `hal`, `han`, `gzx`, `gzz`.

The problem is only the name. `mc` hides the fact that each object is one slice of a layer, built from a set of point lines with colours and a pixel size. Other names are getting the same treatment at the same time: `bqm` becomes `MenuAction`, and `ard` and `das` become `List<IPersistable>` and `EventHandler` at their call sites. So the plan is to rename the class itself to `LayerSlice` and update every reference in this builder. A `using` alias here would be easier but worse. The class would still be declared as `mc`, any other file would still see the opaque name, and a reader would now meet two names for one type.

I am keeping the scope tight on purpose. The member names (`hap`, `har`, `hal` and the rest) are just as unclear, but renaming them too would mix two concerns and make the change harder to check. They can come in a later pass. Local variable names such as `newLDrawObject`, `newObject` and `oObject` also stay. What matters here is the type. Constructor order and arguments must stay exactly as they are, including the `(float)` cast on the pixel size and `ilu` passed twice.

A few spots need care so that nothing changes meaning. In `SeelnoDor`, `newObject` starts as `default` before the loop. Since the type is a class, that is still null after the rename. The report path groups by `hal()` into `IGrouping<Guid, ...>`, so the grouping element type has to change along with the loop variable. The comments there say the groups keep first-appearance order and that `GroupBy` reads the filtered list once. Those facts depend on LINQ, not on the type name, so they still hold. The while loop that picks the first unmarked part by `OrderBy(m => m.hal())` ends only if `hai(true)` makes `hah()` true. The rename leaves that contract alone, and so it should.

Beyond this builder, the class declaration needs its new name. Every other file that names `mc` needs a look, and the compiler will find them once the old name is gone. I should also search for `mc` in reflection, serialization or string-based type lookups, since the compiler cannot catch those. There are probably none, but it is cheap to check. While searching I need to watch out for other identifiers that merely contain the letters "mc".

For tests, the main guard is that the project builds with no leftover references. Beyond that, a test should check that building segments from a known input still gives the same count and order, and that the report writer produces the same text as before: same part headers, same lines wherever `han()` is true, same grouping order. A test that builds twice and checks the second build drops the earlier segments would pin down the replace-on-build behaviour the comment describes. Running the finish, adjust, merge, process and reset passes over a small input and comparing the result with the current output would confirm the rename is purely cosmetic.